Some arithmetic and comparisons still carry explicit casts that no longer add anything, such as the card grid layout in the memory minigame and the tutorial checkpoint check before background music. They add noise. The cleanup must keep layout and behaviour exactly as they are.

In MiniGameMemoryController the card grid's startPosition is computed from half the screen width and height. Each of UIHelper.Instance.GetWidth() and GetHeight() is cast to float before it is divided by 2f. Because the divisor is already a float literal, the division is done in float whether GetWidth returns an int or a float, so the cast changes nothing. I am dropping it from both the x and y lines and leaving the rest of each expression alone: cardOffset, the 0.01f adjustment, the 160f vertical shift and the half-sprite terms. That keeps the computed positions identical. The one case that would break is GetWidth returning a double, because the result could then no longer be assigned to a float. It probably returns int or float, but I'll confirm that against UIHelper.

The same kind of cleanup touches SoundController. There the checkpoint is compared against FirstThreeMinutesCheckpoint.ShowBonusMinigame without the (int) cast. That only compiles if GetCheckpoint returns the enum type itself, so I need to check its signature and any other callers that still cast. No new test logic is needed. It is enough to pin down that card start positions stay the same at a couple of screen sizes and that music stays held back before ShowBonusMinigame unless forced.